The on-screen notice feed is hard to follow because its update routine uses meaningless local names. The dequeued notice is called `dxtemp`, the running vertical target is `num`, and each row in the stacking loop is `text`, though it is any display object and not necessarily text. The comment above the loop even has to explain what `num` means. I want the routine to read clearly, so the next person tuning the fade timing or slide-down stacking can see what each value is. The notices must behave exactly as they do now, on screen and in sound.

The routine does two things each update. First, if more than 1000 game-time units have passed since `lastMessageTime` and `pendingMessages` is not empty, it dequeues one object. It inserts that object at the front of `messages` and parks it at -(Height + MessageMargin), one row above the top. It defers the sound and the `AddObject` call to the next frame start through `InvokeOnStartFrame`. It then builds the animation: a 50 ms fade in, a `MessageDuration` hold, and a 200 ms fade out, with an `OnFinished` handler that removes the object from `messages`. Second, it walks `messages`, keeping a running target y. Any row above its target moves down by 2 × Factor60FPS × ScreenVirtualUnit, and the row's height plus margin is added to the target.

The logic is fine. The problem is only the names. `dxtemp` suggests a scratch value, but it is the notice itself, and two closures capture it. `num` says nothing, so the comment has to explain it. `text` implies a type the loop does not require. I will rename them to `message`, `targetY` and `row`, and change the comment to refer to `targetY`. The same kind of cleanup is happening in neighbouring GUI classes, such as the shadow image field in `ZXButtonImage` and the tick fields in `OFakeMeter`, so this fits that pass.

I am deliberately keeping the rest unchanged. I could move `row` inside the loop, drop the redundant null reset, or restructure the try/continue around the indexer. Each of those is a small behavioural or structural edit mixed into what should be a pure rename, and I want review to be trivial. The declaration of `row` outside the loop, the `row = null` at the top of each pass, the try block and the `continue` paths all stay as they are.

The one thing to check is closure capture. Both the start-frame delegate and the `OnFinished` handler capture the local that holds the dequeued object. Renaming it does not change what they capture, because it is still a single local declared once per update inside the `if` block. So each delegate still refers to its own notice, and `messages.Remove` still removes the right one. The early returns after a failed `TryDequeue` and on a null message keep the same conditions. The comparison `row.Y < targetY` and the accumulation order must stay exactly as they are, or stacking would shift. Nothing outside the method refers to these locals, so no other code needs to change.

A test should confirm that the behaviour is unchanged. Two notices queued more than 1000 units apart should both appear, newest at index 0. Each should start at -(Height + MessageMargin) and slide down until it reaches the sum of the heights and margins above it. Each should be removed from `messages` when its fade-out animation finishes. A null entry in the list should be skipped without breaking the stacking of the rows below it.